Several methods in the archive class use single-letter local names (w, m, r, f) and a misleading iLen in Load, which actually holds the cycle count read from the archive. Save, Load, CreateNew and AppendFile are hard to read and review, and the iLen name invites mistakes in the header-parsing code. Please give these locals descriptive names that say what each holds. Nothing else should change: the file format, the order of reads and writes, public signatures and runtime behaviour must stay exactly as they are.

Save, Load, CreateNew and AppendFile all work with short-lived streams, readers and writers held in one-letter locals. Save builds the header and file table in a MemoryStream through a BinaryWriter, encrypts the bytes, then writes user id, document id, cycle count, options byte, length and data to a ".new" file before swapping it in. Load reads the same fields back in the same order. Then it decrypts and reads the header and file table from a MemoryStream. In Save the same w is reused for two different streams, and in Load the same r is reused, which makes the flow hard to follow at a glance.

The worst name is iLen in Load. It receives reader.ReadInt32() straight after the document id and is then copied into m_CycleCount. It is not a length at all. The actual length read shortly after goes into cnt. Anyone editing that sequence could easily confuse the two. Calling it cycleCount matches what Save writes at that position, which is m_CycleCount.

I plan a purely mechanical rename. I'll use writer for BinaryWriter, reader for BinaryReader, stream for MemoryStream, and entry for the ArchiveFileEntry in AppendFile. The code invites more than that. The Close calls could become using blocks, the explicit nulling of locals and GC.Collect look unnecessary, and names like sUserId, bData, cnt and fs could be tidied as well. Mixing any of that in would change disposal timing or control flow, and review would then have to check behaviour instead of just spelling. I'm keeping the scope to the single-letter names and iLen. Every statement keeps its position and order, including the reuse of writer in Save and reader in Load for a second stream, so the bytes read and written stay identical.

I need to check for collisions. CreateNew already has a parameter named cycleCount, but the new cycleCount local lives only in Load, so the two don't meet. Within each method I still need to confirm there is no other local or parameter already called writer, reader, stream or entry. Fields use the m_ prefix, so a clash with them is unlikely, but the compiler will tell me. In AppendFile, the catch block that closes things on failure also needs a look, since it may refer to the old names and must use reader rather than r. The nulling at the end of AppendFile must cover entry and reader. The same goes for writer and stream at the end of Save, and for reader after the first Close in Load.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and no signature changes. Callers, the ArchiveFileEntry type, and m_Files.WriteContent and ReadContent are untouched. The event handler wiring with HandleFileUpdate moves from f to entry with the same subscribe and unsubscribe order.

A test should pin down that behaviour is unchanged. It creates an archive with a known cycle count and options through CreateNew, appends a small file, calls Save, then opens and calls Load. It then checks that the cycle count, the option flags, the document id and the file entry's name, path and size come back as they went in. It is also worth checking that the saved file's bytes match those from before the rename for the same inputs, where the encryption is deterministic enough to allow that. A mismatched user id should still leave the archive restored from the ".bak" copy.